On Android, the shared pages that check whether location is usable, record and play back the voice confirmation, or show a badge on a toolbar item get no platform implementation, so those features fail. They should work on Android as they do elsewhere.

Today the activity's start-up code registers only a few platform services with DependencyService, such as FetchLocationAndroid, Rating_App and Share. Nothing is registered for the location-access check, the audio recorder or the toolbar badge service. The shared code probably gets null back from DependencyService.Get for these and fails. I'll add the Android classes and register Check_LocationAccess, AudioRecorder and ToolbarItemBadgeService next to the existing calls, so all registrations stay in one place rather than using per-class attributes. FileStore and AppVersionProvider also need a check: I need to confirm they are registered somewhere, or they will be missing in the same way.

I'll also fully qualify Android.Webkit.WebView in the SdkInt >= 19 debugging call. The bare WebView name is probably ambiguous with the Xamarin.Forms type once more namespaces are in scope. Edge cases: the location check returns true when location is unavailable, meaning providers are off or fine-location permission is not granted. StopRecording must do nothing when no recording is running. Tests should confirm that each interface resolves on Android and that the inverted location result is correct.